The code that builds the main menu in place of its scene file repeats the same small chores by hand. It makes an empty child object and parents it in two steps, as it does for Back and Footer. It creates a Text and sets its string inline, and it goes through Design for bilingual labels. The game scene and the achievements window do the same chores in their own ways. The menu should build these pieces the same way the other scene parts do, so the scene code stays short and consistent.

Today the menu builder makes the Back and Footer holders with new GameObject(...).transform followed by SetParent(parent, false). It writes the footer badge's "!" through Add<Text>(...).text, and it labels the play button and each footer tab through Design.Label. The scene-building class now has shared helpers for all three. Child makes an empty, parented object at an optional local position. Caption makes a Text with fixed content. Label adds a child named "Label" carrying a Text plus a LanguageText, with EnText and FaText filled in. The game and achievement builders already use these, so the menu should too, rather than keeping its own spelling of the same steps.

Because Child defaults its local position to zero and parents with worldPositionStays false, Back and Footer should end up where they did before. Label is the one place I can't call a pure rename. I'm assuming the new helper builds what Design.Label built, which is probably a Text with LanguageText under the given parent, but I need to check that the object's name and components still match what the widgets look up. The loot box button is also now built inline and handed straight to Design.LootBoxButton. After this, menu.ProgressBar is no longer assigned here, so I still have to look at whether anything reads that field. If something does, the field and its readers need to change along with this.

For a test, I'd build the menu root and check a few things. Back sits under the root with an identity local position. Footer holds one tab per Panels value, in enum order. Each tab's badge has a "Sign" Text reading "!". Each tab and the play button carry a "Label" child whose LanguageText holds the expected English and Persian words: those from Design.FooterLabels for each tab, and "PLAY" and "شروع" for the play button.